For a Joy-Con pair, a macro condition whose button sits on the half the first gamepad does not report gets moved to controller index 2. Its controller type is currently read from the controller entry at the condition's own position, which is wrong. The type should come from the second controller entry, so the moved condition targets the right half.

Today, when `flag` is set and the button is not on the half that `controllerInfos[0]` reports (checked via `IsJoyConRightContainsButton` and the matching left check), the code sets `maskItemControllerIndexList[num]` to 2. It then takes the first gamepad type from `controllerInfos[num]`. `num` is the condition's position in the mask list, not a controller position. Unless `num` is 1, the result is a type that has nothing to do with the other Joy-Con half. If there are more conditions than controller entries, the lookup can also go out of range. The moved condition belongs to the second half of the pair, so its type has to come from `controllerInfos[1]`.

I'm indexing `[1]` directly rather than keeping a per-condition lookup, because index 2 always means the second half. This still assumes `controllerInfos` has at least two entries whenever the Joy-Con branch runs, and I should confirm that. The same mistake appears in the sibling compilers. There, `controllerInfos[i]` feeds `copyControllerTypes[i]` and `controllerTypes[i]`, so those need the same fix. The comment describing the type source also needs updating. A test should use a Joy-Con pair where the condition index is not 1 and assert that the type comes from the second controller.